When a run ends while an item such as the magnet is still active, the progress that item had built toward a "use item for N consecutive milliseconds" mission stays at its partial value. The streak should be broken when the run ends, so that progress goes back to zero and the next run does not pick up where the last one stopped.

At the end of a run, the mission data code sets m_isRunning to false and clears m_activeItemListInRunning, then reports coin totals and run completion. Nothing resets the USE_ITEM_CONSECUTIVE_MILLISECOND progress for items that were still active at that moment. The item's normal expiry path is probably where that reset happens today, but the run ends before the item expires. So the mission keeps a partial consecutive time, and that is wrong for a "consecutive" goal. The fix is to call ResetProgressByEventType for that event type with each item ID still in m_activeItemListInRunning, and to do it before the list is cleared, because afterwards there is no record of which items were running. Resetting every mission of that type would also zero progress for items that never ran. That is probably harmless, but going through only the active list is more precise. It is also worth checking that completed missions are not touched by the reset.

For the test, I let the Task helper take an optional goal, with a default of 10. That lets me set a magnet mission with a goal of 100000 that cannot finish during the run. The test places a Magnet and then an obstacle, runs until the Runner dies, and asserts that progress is greater than zero. It then confirms the end of the run through Continue.instance.OnClick_Blank and asserts that progress is zero, with no engine exceptions.